The 512-entity cap on a level appears as a bare number in many places, in Grease, its spray and many other spawners. Keeping those copies in step is error-prone. The limit should be defined once and every spawn check should read it, with the same behaviour as now.

In Grease.Execute the cast returns false when the caster has no manager or when level.Entities.Count is at or above 512. In GreaseSpray, a GreaseField is added only when a floor hit is found and the manager count is below 512. The same literal is repeated across many spawners: Character.CanDrop, Portal, Vortex, NapalmStrike, Weather, Dispenser, Tongue and others. If the cap ever changes, one missed copy would quietly let some spawner go past the limit or stop below it. The value belongs on EntityManager, since that is what owns the entity list. Each check should read EntityManager.Capacity instead of a per-site or per-file constant. Files that do not yet import TelreLin.Gameplay.Entities, such as Tongue and Tornado, need that using added.

Each comparison has to keep its exact form, ">= 512" becoming ">= Capacity" and "< 512" becoming "< Capacity", so the boundary stays the same. SpellMine uses Capacity inside a property pattern, so it must be a const, not a static property. The "512" wording in the comments can stay, but it is probably worth checking later. Tests should pin down both sides of the edge. With 511 entities, Grease casts and the spray lays a field. With exactly 512, the cast returns false and no field is added.